The ExpiryItem tests hard-code their own database connection string. The application itself reads its connection from web.config. When the database host, name or credentials change, or when someone runs the suite against a different database, the tests quietly point somewhere else or fail to connect. The tests should use the same PharmacyStore connection the application is configured with, so only one place needs editing.

ExpiryItemTests already loads src/web.config, relative to AppContext.BaseDirectory, to find the StoreCode app setting. But it opens its NpgsqlConnection with a literal constant of host, database, username and password. That constant and the site's configuration can drift apart. Execute then seeds MCC rows in a database that the page under test never reads, and results depend on whichever copy happens to be correct.

I plan to load the web.config XDocument once, into a Shared ReadOnly field. From it I take two values: the connectionString attribute of the add element named "PharmacyStore", and the StoreCode value, which currentStore keeps reading from the same document. Loading once avoids parsing the file again for every test instance. Making the connection string Shared suits it, since it does not vary per test. Because it is no longer a Const, I rename it to camelCase, and Execute's use of it follows.

One edge case: First will throw if the config lacks a PharmacyStore entry. That is an acceptable, loud failure for a test fixture. It probably still needs checking that web.config names the entry exactly "PharmacyStore". It also needs checking that the stored string is in a format Npgsql accepts.